The stock-in-hand report loses track of who requested it once the page posts back, for example when a button is clicked. The value column of the report table also misbehaves when its data is bound. The user from the first load must survive postbacks, and the value column must bind cleanly.

On first load, Page_Load reads the user from the Uname query string into uid, then calls BindGrid. uid is only set inside the Not IsPostBack branch. A postback builds a fresh page instance, so anything that later needs the requesting user probably finds it empty, such as the printed-user label or an export. I will store uid in Session("uName") at the same point. Code running on postback can then read it back. That seems more reliable than reading the query string again on every request. I still need to check the handlers that use the user and point them at the session value.

BindGrid also builds objtable with a column named "Value (Rs.)". A dot in a column name is probably read as a property path when the column is bound by name, so I will rename the column to "Value (Rs)". The visible header should still read "Value (Rs.)", and I need to confirm where that header text comes from. Tests should pin down that header text, the grid rows and totals, and that the printed user still shows after a postback.